The technical data home screen crashes when it opens if no season is flagged as the current one, or if the current season has no start or end date. Opening the screen should never fail for this reason. When the current season or its dates are missing, the screen should still load, and the season date pickers should simply keep the values they already have. This matters because incomplete season data is a normal case and should not lock users out of the screen.

In AccueilDonneesTechniques_Load, campagneCourante is the season with Tag_campagne_courante == 1, and it can be null. The code already wraps setting campagneBindingSource.Position in a try/catch, because IndexOf returns -1 when there is no match. A few lines later, though, it reads campagneCourante.Date_debut_campagne.Value and Date_fin_campagne.Value unconditionally. If there is no current season, this throws a null reference. If the season exists but either nullable date is empty, it throws an invalid operation. Either way, Load aborts, and everything after it, such as the parcel filter setup, never runs.

I could wrap the assignments in another try/catch like the position handling, but that hides real failures and stops partway through. Instead I will guard each picker on its own: assign radDateTimePickerDebut only when the season is non-null and Date_debut_campagne.HasValue, and treat the end date the same way. A season with only one date then still sets that picker. When a guard fails, the picker keeps whatever value it had before. I will also update the summary comment and the inline comments, which currently say the null season must exist and still fails. A test should cover four cases: no current season, a season with both dates missing, a season with only one date, and a fully dated season. In each case Load should complete, and the pickers should show the season dates where they exist and keep their earlier values otherwise.